The uniqueness check for inspection plan sort numbers still counts deleted plans. A sort number whose plan was deleted stays blocked, even though the next-sort suggestion already ignores deleted plans. Deleted plans should no longer hold their sort number, so the two behaviours agree.

Today CheckPollingPlanSort_Inspection counts every row in Tb_Eq_Plan_Inspection with the same Sort and a different Id. That count includes rows with IsDelete set, and plans of every CommId. GetPlanMaxSort_Inspection leaves deleted plans out, so a user can be offered a sort number that the check then refuses. I plan to filter with ISNULL(IsDelete,0)=0 so that rows with a null flag still count as live, which matches how deleted rows are treated elsewhere. I'll keep the cross-CommId scope as it is, since only the deletion rule is meant to change. The code comment needs updating too.

The test should insert a deleted plan, with IsDelete set to 1 and a distinctive sort such as 9377, under some CommID. Then it checks that another plan Id asking for that sort gets "True". I'll use a CommID and sort number that are unlikely to clash with existing fixture rows.